The Exchange helper class can already do other mailbox chores, but it has no way to set up an inbox rule. Administrators want to give a server, user, target folder, rule name and a text to match in incoming message headers, and have matching mail moved into that folder. Failures should come back as false plus a readable error message, not as exceptions.

The class already has methods that return true on success, so the new operation should follow the same contract: an out errorMessage that starts out empty, every exception caught and its message copied out, and false returned. I log on through a CDO MAPI.Session using the server plus a newline plus the user name as the profile string. When no server is given, I fall back to the local machine name. I'm picking the Rule interop over another path because its Rules object can be tied directly to session.Inbox. The condition is a substring content match on PR_TRANSPORT_MESSAGE_HEADERS (0x007D001E, operator 1), and the action is a move (type 1) to folderName.

An edge case is a folder name that doesn't exist. How the rule library handles that still needs a look. If an exception fires partway through, Logoff is skipped, which I should keep in mind. A test should check the empty-server fallback, check that a failure returns false with a message, and confirm that a created rule shows up on the inbox.